Extra files passed into the save are written to the archive, but they are not reported among the saved files and their names are not counted as known. They should be reported and counted like any other saved file. Also, a file should only be marked unchanged once its entry has actually been written.

Today the extra-files branch calls SaveFiles and throws away the result, so savedFiles never lists them. Their names are also never added to fileNames. That matters because knownFileNames is built from fileNames plus the static/dynamic map. Whatever later uses that list, probably to decide which archive entries are expected, would treat the extra files as unknown. The fix is to add the SaveFiles result to savedFiles and to add each extra file's FileName to fileNames, the same way the main files are presumably handled above. I should still check that fileNames is the list that path uses.

Inside SaveFiles, ResetChanged runs before archive.WriteEntry. If the write throws, the file is already marked unchanged, and a later save with includeUnchanged false would skip it. Moving the write before the reset avoids that. A test should check that extra files appear in the returned saved list and survive the known-name handling. It should also check that a failing WriteEntry leaves the file flagged as changed.